Loading an inventory spreadsheet in the BRIDEVO report form fails when any row has an empty 数量 (quantity) cell. The quantity can't be parsed, so the load stops and the export stays unavailable. A blank quantity should be treated as zero, so that the row still appears in the listing and the user can go on to export as usual.

Both import paths in the report code read the quantity straight into a double with double.Parse. One path reads dr["数量"], the other reads the positional dr[5]. A blank cell turns into an empty string, and double.Parse throws on that. So a single unfilled quantity aborts the whole load. From the test's expectation, that probably means button1 never gets enabled. I'll add a check in both places: an empty string gives 0, anything else is parsed as before. I'm not switching to double.TryParse. That would also hide quantities that are genuinely malformed, and the request is only about blank cells. Whitespace-only or non-numeric text will still throw, same as today.

For the test, I'll add a third row to the existing NPOI workbook fixture. It gets goods type "294", its own pallet and location, and an empty quantity. The test should check two things. First, the listed DataTable "dt" holds that row with G_QTY equal to 0 as a double. Second, button1 ends up Enabled, which proves the load ran to completion and didn't stop partway. The existing assertions on G_F_TIME for the other two rows stay as they are. They confirm the new row doesn't disturb the way the earlier rows are handled.